If a player closes the bonus board quickly after the reward video finishes, the doubled coins are never paid out; the coins are only doubled if the board stays open a moment. Closing the board at any time after the video should still pay the doubled amount, exactly once.

When the video finishes, ResultFinish opens the message board and disables videoBonusBtn. It only sets isBonusUsed and computes videoBonusMoney as twice gameManager.curCoins after a WaitForSeconds of 0.5f. Closing the board pays the bonus, probably by reading those two fields. So a close inside that half second sees the bonus as unused and pays nothing extra. I will set isBonusUsed and videoBonusMoney before the wait, next to the button disabling. Then whatever closing does already has the right values. The delay only needs to hold back the display of virtualMoney.text, and that still happens after the wait.

The existing test closes the board only after the run, so it never hits this window. I will turn it into a theory that closes the board after 1.1f and after 0.2f. It then runs on and checks four things: the "1000" label, the double-bonus check, that the button is disabled, and that NextLevel leaves funds at 1000. That last check shows the bonus is paid once and is not lost.